Under Mono, the inventory form misbehaves on a new record. The inventory product grid does not follow the selected inventory record. When a blank inventory is added, the form's current-record handling never runs. The organization combo also comes up showing a value, or gets locked, before the user has chosen anything. The form should behave as it does on .NET: the product list follows the current inventory, and a new inventory starts with no organization selected and the combo open for choice.

Right now the load handler fills ORG, USERS, PRODUCT and the rest, and for a new record it adds a blank INVENTORY row and calls MoveLast. On Mono, BindingSource drops the FK_INVENTORYPRODUCT_INVENTORY relation DataMember that was set in InitializeComponent, so fKINVENTORYPRODUCTINVENTORYBindingSource never tracks the parent. Mono also raises no CurrentChanged for the first row of a list, so iNVENTORYBindingSource_CurrentChanged does not run. And cbxOrg, bound to an empty field, is left with a selection on first entry. Because the cbxOrg selection handler locks the combo whenever SelectedIndex is not -1, that stray selection can disable it.

I'll call the shared ChildBinding.Follow helper before the fills so the child view is rebound whenever the parent row or its key changes. It is the same helper the menu, contract, delivery and expense forms use. After MoveLast I'll call the CurrentChanged handler myself and set cbxOrg.SelectedIndex to -1. I'll also make the lock require iNVENTORYBindingSource.Current to be non-null, so a selection that fires while there is no current row does not lock the combo. This per-form approach is simpler than subclassing BindingSource. A test should open a new inventory and check that cbxOrg is enabled with nothing selected. It should also check that the product grid shows only the rows for the current inventory.